Three stage-setup bugs need fixing. On stage 5, the 7% mechanic slot picks entry 3, which already belongs to the 30% group, so entry 2 is never chosen. The stage-0 boss is spawned like a regular monster with the wood hit sound, not like the other boss stages. The challenge knife bonus changes the stored monster data instead of the current stage's count, so it carries over between runs.

In the stage 5 branch, the 70% roll splits 90/10. The 10% side assigns Mechanic5[3]. The 30% roll already covers index 3 through 5, so index 2 is unreachable and index 3 is over-weighted. The comment says "index 3" as well, but index 2 is clearly meant. I'll change both the index and the comment. The requirement of seven entries still holds. The boss spawn chain checks stage 10, 40, 70 and 100. Stage 0 falls through to the final else, which spawns _dataMonster.Monster with Hit_Wood, and that comment even calls stage 0 a boss stage. I'll add stage 0 to the boss condition so it gets whatever the E1/E2 mechanic handling there does. I'll also remove the stage-0 mention from the regular-stage comment. I should check that the boss branch probably copes with stage 0's mechanic string and data.

In LoadInfoStage, _countKnife is copied before the CountStageFinish tiers add to _dataMonster.CountKnife. That means the bonus misses this stage and builds up in the shared data. The fix is to add the bonus to _countKnife. Tests should cover these points: Mechanic5[2] is selectable on stage 5, stage 0 takes the boss spawn path, and CountStageFinish 50 gives the base count plus 3 while the stored CountKnife stays the same.